Several identifiers in the lobby code are misspelled. The engagement-state callback is `OnNewEgagementState`, the energy UI refresh method is `RefreshEnergyAmmount`, and the loot box badge helper is `ShowLoowtBoxNotification`. These typos make the code harder to search and read, and they copy themselves into every caller. Please fix the spellings everywhere they appear. Also tidy the analytics button handler, which declares its parameters dictionary as null and assigns it right away. Behaviour must stay exactly the same: same event subscriptions, same refresh logic, same analytics payload.

The lobby class subscribes `OnNewEgagementState` to `PsdkService.OnNewEngagementState` in `Awake` and unsubscribes it in `OnDestroy`. The handler null-checks `m_energyUI` and then calls `RefreshEnergyAmmount` on it. `ShowLoowtBoxNotification` is called from two refresh paths, each time with `m_levelSelectController.GetLootBoxNotificationType()`, and the method's own declaration uses the same misspelling. None of this is a functional bug. The names are just wrong, and the misspellings matter most on public surface such as the energy UI's public refresh method.

I'm renaming the handler in all three places it appears: declaration, subscribe and unsubscribe. If the `-=` still pointed at a stale name, the project would not compile, so I can't end up with a silent leak where the subscribe and unsubscribe disagree. `ShowLootBoxNotification` is private, so renaming its declaration and its two call sites covers it. `RefreshEnergyAmount` is public on the energy UI class, so I rename it there, along with its internal call from `Initialise`. Other callers across the project probably exist, so I still need to grep for `RefreshEnergyAmmount` and fix any stragglers. The compiler will catch any I miss. I'm keeping the existing null check, because the handler can fire before `Initialise` or after the energy item is gone.

In the analytics handler, `JsonDictionary parameters = null;` is followed only by a comment and then the assignment. I'm collapsing that into a single declaration with the initializer, which keeps the `rvImpression` comment above it. The value stays 1 when the notification type is not `LootBoxNotificationType.None` and 0 otherwise. I considered leaving that as it is, but the separate null assignment only suggests a branch that doesn't exist. There's no new behaviour to test. A clean build is the main check. A quick play-mode check that the energy amount refreshes on an engagement-state event, and that the loot box badge still shows, would confirm the renamed wiring.